The KML coordinate parser collects its parsed LatLon values in a list named `doubles`. The name no longer matches what the list holds and is misleading next to the geometry code. The wanted outcome is clearer naming, with no change in behaviour.

The method splits the LineString text on newlines, spaces, carriage returns and tabs. It builds a LatLon from each tuple, tracks min and max latitude and longitude, and adds each LatLon to a list called `doubles`, which it then returns. That name probably dates from when the list held raw numbers. Now it holds LatLon objects, so a reader has to check the declaration to see what comes back. I'll rename it to `latLons`, which matches the element type and the local `latlon`. The change covers the declaration, the Add call and the return. No other code can depend on a local name, so nothing else has to move.

This is part of a wider naming cleanup. The other geometry code gets `fakeDx` renamed to `perpDx`, and `lat`/`lon` renamed to `x`/`y` in `ContainsPoint`. The swapped `diffX`/`diffY` in the distance calculation are also straightened out there. Because the sum of squares doesn't change, that result stays the same. This method's output must not change either. A parsing test with mixed whitespace should confirm the same LatLon sequence comes back as before. The unused `estimatedLat`/`estimatedLon` and the unused `coordinates` list stay as they are for now.